The style files each build theme-dependent colours by writing out an AppThemeBinding with Light and Dark set by hand. This pattern is repeated across buttons, borders, date pickers, box views and more. That is verbose and easy to get subtly wrong. We want one shared, compact way to express a light/dark value, used the same way everywhere. The clear-button style builder should also have a name that says which look it builds.

Today every style builder spells out a new AppThemeBinding object literal with Light and Dark properties, sometimes over four lines, sometimes inline. In this file the clear button's text colour (Gray900/White), its pressed text colour (Gray950/Gray200) and the pressed Ripple background all do this. Some other style files also carry their own private lookup helpers, such as FindStyleResource and FindResource, that search the local dictionary and then the application resources. I plan a single AppThemeValue.Binding(light, dark) factory and route every site through it, so the order of light then dark is fixed by the parameters. The alternative, a per-class helper, would just multiply the duplication those private lookups already show. Where both themes use the same resource, as with Ripple or Gray200 strokes, I keep the binding rather than a plain value so behaviour stays as it is.

I'm also renaming CreateButtonStyle to CreateClearButtonStyle, since it builds the borderless transparent look. Its callers need updating. The removed private lookups mean those files must still resolve keys from somewhere, so that needs checking, including that the throw-on-missing-key behaviour is preserved. A test should confirm that the factory returns a binding whose Light and Dark match the arguments, in order.